The default retention period in the consumption settings is a hard-coded 180 days in the options class. The archive has its own notion of a standard period, so the two can drift apart. The settings default should always match whatever the archive treats as standard.

Right now VerbrauchsOptionen initialises FristTage with a literal 180 when nothing is stored. The archive in AICockpit.Core.Verbrauch probably applies its own default when pruning, so there are two sources for the same number. If someone changes one, a fresh settings file and the archive would disagree about how long usage is kept. I'll point the property initializer at VerbrauchsArchiv.StandardFrist, which means importing that namespace. I'm not introducing a separate constant in the UI model, because that would just move the duplication rather than remove it.

I still need to check that StandardFrist exists as a public const or static of type int in VerbrauchsArchiv. Existing JSON files that already contain "fristTage" keep their saved value, because the initializer only matters when the key is missing or the object is newly created. A test should construct a new VerbrauchsOptionen, and also deserialize JSON without "fristTage". In both cases FristTage must equal VerbrauchsArchiv.StandardFrist.